After a bubble is fired, the game still behaves as if a round were in progress. Pausing and then resuming makes things worse, because resuming always puts the game back into play, even when the cannon was not charging. After each shot the game should stay idle until the player presses space to start charging again. Resume should restore whatever state the game was in before the pause. Without this, rounds can begin or advance without the player doing anything.

Today `GameController` calls `cannon.ShootBubble()` and clears the target panel, but it leaves `isGamePlaying` set. The controller therefore keeps treating the game as active between shots. The resume handler makes it worse: it sets `isGamePlaying = true` unconditionally, so a pause and resume taken right after a shot puts the game back into play. I considered keeping a separate "was playing before pause" flag in the controller. The cannon already knows whether it is charging, though, so I'll make `Cannon.isPowerIncreasing` public and have resume copy it into `isGamePlaying`. I'll also clear `isGamePlaying` right after the shot, so the next round only starts from a space press. The edge case to watch is pausing mid-charge: resume must still land in the playing state, and reading the cannon's flag gives that. The console loop's handling of input lines also changes alongside; that still needs a look.

The tests have to change with the behaviour. After `Shoot`, they now press space before expecting the next round, so the wait in `AssertRoundAfter` drops. The pause test adds a pause and resume straight after the shot, then space, and checks the round still arrives after the shorter wait. Those two extra presses raise the expected count of "button" occurrences in the output from 3 to 5. The main-menu test's trailing StartGame round check goes away.